Mail that no autoresponder rule applies to is treated as processed even when it is not forwarded, so it gets filed away as handled. Only mail actually forwarded as unprocessed should count as handled; everything else should stay reported as untouched.

Right now `ProcessEmailInAutoresponder` first forwards the mail if `ForwardAllUnprocessedMessages` is on and `EmailProecssed` is 0. It then has a separate check that sets `EmailProecssed` to 1 whenever it is still 0. That second check runs whether or not anything was forwarded, so a mail no rule touched is reported as 1. The doc comment even documents this. The cause is simply that the promotion to 1 is not tied to the forwarding branch. Its only purpose, as its comment says, is to stop the next run from forwarding the same mail again.

I will move the assignment inside the forwarding branch and brace it, so 1 means an opt-in, an opt-out, or a forward of an unprocessed mail. A mail nothing applied to now returns 0. That is the same value an exception returns, so I will update the summary comment to say this. The callers probably treat 0 as "leave in place", and that needs a look. Tests should check three cases. With forwarding off, an unmatched mail returns 0. With forwarding on, it is forwarded once and returns 1. Loop and bounce results stay 2 and 3.